The command that toggles a sub-question's answer is named `SelectedItem`, and its helper is named `SelectedItemCommand`. Neither name says what it does, which makes the code-behind hard to follow. Both should have names that describe the action, with behaviour left unchanged.

Today the lazily created `RelayCommand<ExerciseSubQModel>` is exposed as `SelectedItem`. Each time it runs, it flips `model.IsChecked` and passes the model's `name` and the new value to a private method, `SelectedItemCommand`. That method reads `AnswerList.ItemsSource` as a list of `ExerciseSubQModel` and calls `exerciseQ.ShowAreaAnswer(name, value)`. Going by the existing comment, it then keeps the "show all" switch in sync. The property name reads like a selected-model property rather than a command. The method name has the opposite problem: a plain method that sounds like a command. So I'm renaming the property and its backing field to `ToggleAnswerCommand`, and the helper to `ShowSubQuestionAnswer`. The lambda body, the lazy `??` creation and the `false` constructor argument stay as they are.

The property is public, so something probably binds to it by name, likely a XAML `Command` binding on the sub-question items. That binding needs a look and must move to `ToggleAnswerCommand` too. A stale binding fails silently at runtime rather than at compile time. A check should confirm that tapping a sub-question still toggles its answer and updates the show-all switch.